The map scene does not wire up its own video pieces. The video player and the rank strip only appear if something outside the map builds them, so the map is incomplete on its own. The tests show the gap: when no GameRecordManage exists they bind the role-change signal and build the video parts by hand, and they open the "my dances" popup directly instead of tapping through the map. The map should bring up its video UI by itself when entered after the tutorial, and the tests should reach the popup the way a player does.

Today the MapWithAVideo test helper enters the Map scene, looks for a GameRecordManage, and if there isn't one it binds GameCurrentRoleChangeSignal as a singleton on TallenorRoot.Binder and calls GameScenes.MapVideos itself, passing the Map object's transform twice. Its comment says the map's own module is not in yet. The two popup tests then skip the map UI entirely and call TallenorMainController.ShowPopup with "RecordVideo/Panel_MyDancePop". So nothing checks that a player can actually reach the popup from the map.

The fix belongs in the scene builder in Host. After the RecordVideo parent is assigned and before the map is activated, it should call MapVideos(map.transform, canvas). That way the video pieces land under the real canvas, not under the map transform, and the map builds them whenever it is set up. I'd rather do this than keep the test fallback with better arguments, because the fallback hides whether the scene works. Once the scene does it, the tests can drop the Host using, the binder call and the ShowPopup call. I still need to check whether the role-change signal binding comes from the map's module now. The helper no longer binds it, so if nothing else does, the tests will fail.

In the helper I'll set GameRecordStateModel.FlowStep to 5 before entering the map, so the map loads in its after-tutorial state. I'm guessing that's when the video entry is available. Then the tests tap "MapVideo", wait, and look for Panel_MyDancePop. The first test checks the titles "Dance NO.1", "Empty", "Empty". The second taps Play on the first item. Together they confirm that the map's own button opens the popup and that one saved video plus empty slots show up.